Field-group interfaces like ClsCamposObjetos each declare their own copy of the four common ClsCamposTextos members without inheriting it. That means a field group cannot be used where ClsCamposTextos is expected unless its class implements both. The groups should be usable as ClsCamposTextos directly.

Today ClsCamposObjetos declares its own Default CampoPorNombre(String), CampoPorId(Short), NumeroCampos and ConstanteAsociada, the first two returning ClsCampoTextos fields. The other group interfaces do the same, including Legitimaciones, Escrituras, Representantes, Sociedades and the rest. Their own comments admit the problem: the members repeat ClsCamposTextos without inheriting it, so an object is not a ClsCamposTextos unless its class implements both. Rather than keep those duplicate declarations in sync and ask every implementing class to implement two interfaces, I make each group inherit ClsCamposTextos and drop the local copies. The typed properties like Aj, C50, Os and Tp stay as they are.

I still need to check that ClsCamposTextos declares exactly these members, with the same Short/Int16 id and the Default on CampoPorNombre. If it does not, callers relying on campos("x") through the group type would break. Implementing classes probably need their Implements clauses pointed at ClsCamposTextos members. COM clients bound to the fixed Guid may also see a different vtable layout, which needs a look. A test should cast each group to ClsCamposTextos and read a field by name and by id.